The limits for the signal sources are typed as bare numbers in many places. Examples are the 50 Hz to 40 kHz frequency window, the frequency-dependent magnitude caps, the 0.1 V minimum magnitude, the cycle counts, and the 1 V / 1 kHz defaults. Each tone, ramp, calibration and waveform class repeats them independently, so a change to one hardware limit means hunting down every copy, and missing one lets the sources disagree. The limits and defaults should be defined once and shared by all sources, without changing what any source accepts or rejects today.

This tone class hard-codes its rules directly in the setters. The constructor defaults to 1 VRMS at 1000 Hz. The Frequency setter accepts values from 50 to 40000 inclusive. The Magnitude setter first converts the value with ConvertMag and then checks it against a cap that depends on the current frequency band. Up to 10500 Hz the cap is 3.5, up to 15500 Hz it is 2.5, up to 20500 Hz it is 2.0, and up to 40000 Hz it is 1.0. Every band has a floor of 0.1. The Cycles setter has a second branch that accepts 10 to 1000000 inclusive. The same numbers recur in the other source classes, and the two-tone class copies this whole band ladder. Nothing ties these copies together, which is the actual problem.

My plan is to move every literal into one shared constants holder and refer to it by name from each class. I prefer this to a static helper that performs the band lookup. A helper would be cleaner in the long run, but it would restructure the if/else ladder and the logging in every setter at once. Swapping literals for names keeps each comparison operator and branch order exactly as it is, so the behaviour is easy to check by eye. Extracting a helper can come later.

The naming needs care, because the band tiers pair up in reverse. The 10500 Hz band pairs with the largest cap, 3.5, and the 40000 Hz band pairs with the smallest, 1.0. The frequency and magnitude suffixes therefore run in opposite directions, and each pair must keep its original partner. The 2.5 cap also appears in the calibration source, so that class can share the same name. Calibration's 20000 Hz limit and 0.4 minimum are different values and need their own entries.

Cycle limits need the same care. This class keeps an inclusive upper bound of 1000000 with a minimum of 10. Elsewhere the bound is a strict less-than against the same number. I will share the value but leave every operator alone. Every other file that uses these literals, including the ones not yet converted, still needs a look. A test should pin the boundaries in each class: 49, 50, 40000 and 40001 Hz for frequency, magnitude at each band edge (10500, 10501, 15500, 20500 Hz) just inside and just outside its cap, 0.1 versus slightly less, cycles at 9, 10 and 1000000, and the constructor defaults.